Exporting the workspace zips Database.db while the program is running, and on Windows this fails because the program keeps a handle with write access open on the database file. Once a query has finished, nothing should still hold the file open, so the export succeeds.

Right now DatabaseHelper opens one SqliteConnection the first time GetConnection is called. It caches that connection in a field and never closes it, so Database.db stays open for the life of the process. I will have each query open its own connection inside a using block, which closes it when the query ends. Just disposing is not enough, because Microsoft.Data.Sqlite pools connections by default and the pool would keep the file handle alive. So the connection string needs Pooling=False. The locker stays in place, and queries still run one at a time. Opening a connection per query costs some time, but that is fine for this workload.

The test should pin down the actual symptom: after a query, no file descriptor of the process points at Database.db. It creates a note, lists it, then reads /proc/<pid>/fd through ls -l and asserts the database name does not appear. That check only works on Linux. The class summary has to be updated to describe the new behaviour.